The truck detail view model no longer lines up with the shared core and manager APIs it relies on. The refresh types, navigation destinations, error codes, the load/unload type and the truck data retrieval parameters it uses have different names there now. Location coordinates also need an explicit conversion. The screen should behave as before. Loading or unloading a truck should lock it, fetch the needed data and open the right page. The location, base stock, inventory and orders actions should still refresh once and then navigate. The project has to build again against the current shared libraries.

Today this view model sets flags on CurrentTruck.Instance when the user chooses to load a truck: TruckLoadUnloadType, IsBeingLoaded and IsBeingUnloaded. It then locks the truck and shows an alert unless the lock succeeded or failed with one tolerated error code. Next it calls TrucksManager.RetrieveTruckData, saves the truck and navigates to either the load or the unload page. The base stock, inventory and orders actions each check DataSynchronizationManager.IsRefreshRequired against a RefreshType key, set that flag, navigate, and fetch on the first visit only, while the location action sets its RefreshType flag and then requests the location. Every one of these steps names an enum member, a DestinationMappings entry or a named parameter that probably no longer exists under that name in the shared code, so the file fails to compile.

The cause is a vocabulary change in the common layer. Other view models need the same renames: RefreshType.OpenOrders becomes RefreshTypeOrders, several destinations gain a "Page" suffix, and MobileOrderMode collapses Tab and Primary into Order. For this file the new names are these. The refresh keys become RefreshLocation, RefreshTypeTruckBaseStock, RefreshInventory and RefreshTypeOrders. The destinations become TruckLoadPage, TruckUnloadPage, TruckBaseStock, TruckInventory and TruckOrdersPage. The load type becomes TruckLoadUnloadType.New, and the tolerated lock error becomes ErrorCode.ApiValidationFailure.

I'm keeping this a one-for-one mapping and not restructuring the flow. The comments carry real ordering constraints. The load flags must be set before _Continue, because it reads IsBeingLoaded. The location refresh flag is set before the request, so it stays set even when retrieval fails. The refresh flag is set before the first fetch, so later visits only navigate. A rename keeps all of that intact. I could add adapters or aliases in the view model instead, but that would only push the old vocabulary forward.

The non-obvious mappings need care. RetrieveTruckData now takes refreshOrders, refreshBaseStock and refreshInventory, not the old retrieveOrdersOnly, retrieveInventoryOnly and forceRetrieveData. The call passed true for the orders and inventory flags before, so I pass true for orders and inventory and false for base stock. I still need to confirm that the new signature has no separate force flag and always fetches. The swap from TruckAlreadyLocked to ApiValidationFailure is a meaningful change: it decides which lock failures are silent. I should check that the core now reports an already-locked truck this way and doesn't also route unrelated validation failures into it. TruckLoadUnloadType.New likewise needs a check that it is the member now used for loading. TruckLocation.Latitude and Longitude are probably no longer double, so I cast them explicitly before building the GeolocationPosition. I should check whether that cast could lose precision or throw on a null value.

Nothing else in this file should change. The loading text, the save through TruckDataAccess, the authorization failure branch and the ConfigureAwait calls stay as they are. Other view models that use the same enums and mappings change alongside, and I should search the project for leftover old identifiers.

Tests should pin down a few things. A load action should end with IsBeingLoaded true, IsBeingUnloaded false, and the load type set to the new member, and it should navigate to TruckLoadPage; an unload should go to TruckUnloadPage. A lock failure with ApiValidationFailure should raise no alert, and any other failure code should. The truck data fetch should ask for orders and inventory but not base stock. Each refresh-gated action should fetch on the first call only and always navigate to its page. The location refresh flag should be set even when the location request fails.